On the achievements screen, completed rows never show their goal text, such as "Reach rank Silver II" or "Complete 25% of the levels in Arms". Completed achievements should show what was earned in their completed-state description, just as unfinished rows show their goal.

In AchievementItem, the description is built in two branches. Rank achievements (AchType up to 16) get "Reach rank " plus the localized "Rank." name, with the rank taken as AchType + 2. The other branch builds "Complete " plus levelsAmount plus the localized group name. Both branches write into textDesc. The test expects the completed rows RankSilver2 and Arms25 to carry that text in textDescCompleted, while unfinished rows like RankSilver3 still read it from textDesc. So this method probably fills the completed-state description, and it is writing to the wrong field.

I will point both assignments at textDescCompleted and leave the string building alone. Something else probably still fills textDesc for unfinished rows, since the RankSilver3 assertion must keep passing. I need to check that the caller doing that is not this method. The test should cover one completed row from each branch, so it sets achievementArms25 next to achievementRankSilver2, and it should confirm the progress-row text stays the same.